The bot logic in Bot2d reads poorly because its local names say nothing about what they hold: bc, wdir, mdir, ilogic, Maxrnd, itempD, iSdx, TempPercnttoSol, toposx and randomIndex. It also has casts that do nothing. BotPlayer contains the same logic and is being tidied to clear names, so the two classes should match and be easy to compare side by side. Nothing about how the bot moves, pauses, detours or picks its sprite should change. Only readability and consistency should improve.

Bot2d and BotPlayer share a lot of logic. Both find where the key path leaves the solution path, count open directions around the bot, roll for pauses and roll for detours. In Bot2d the locals carry cryptic names. bc is the divergence flag. wdir counts open directions and mdir remembers the last open one. ilogic holds two separate random rolls. Maxrnd is the detour roll and itempD is the detour direction. iSdx is the next solution index, and TempPercnttoSol holds a plain distance even though its name says it is a percentage. BotPlayer is getting Diverged, CntDir, CorrectDir, Roll, Max and DivertRoll for the same roles, so I'll use those names in Bot2d. That way one reading covers both classes.

The rest of the names follow from what each variable holds. The distance variable in GetPercntTOsol and FindDirc becomes Dist, because it holds a distance and not a percentage. The next-cell index in FindDirc becomes newIdx, and I'll update the comment that names it so the comment stays true. PosToDir's parameter becomes toPos. In the hero-picking method, randomIndex becomes charIdx, which matches the PlayerPrefs "Char" key used just below it, and the SpriteRenderer local becomes SR instead of Img. In the detour branch, the local array called indices becomes DivertDirs, so it can't be confused with the hero indices array in the other method.

There are a few redundant casts. Random.Range(0, 6) and Random.Range(0, 10-lvl) already resolve to the int overload, so the (int) casts add nothing. In (float)(i) the parentheses are noise. The diffmul line needs more care. The comment relies on integer division stepping every two levels: lvl 3 gives 1.4 and lvl 4 gives 1.8. The expression (lvl / 2) * 0.4f still divides as ints first and only then widens to float for the multiply, so the cast can go and the stepping stays the same. What I must not do is move the float conversion inside the division.

For the second roll in the pause method, I'll reuse Roll the way ilogic was reused, rather than add a second variable like BotPlayer's EarlyRoll. Either is correct, but reuse keeps this change to a pure rename in Bot2d. The detour roll keeps its odd ChncOfPlyrwin <= 1 branch and the 100 override above 60% progress exactly as they are. Cleaning up that logic is outside a naming pass. The comment that mentions Maxrnd needs to say DivertRoll instead.

Everything here is local to a method, and I'm not touching any fields or method signatures. PosToDir's parameter name is visible only inside the method unless something calls it with a named argument, which is probably not the case, but I'll search to confirm. Serialized fields and inspector bindings are untouched. The second hunk of BotPlayer's detour code also declares Max as an int instead of a float, which lines up with how Bot2d already declares it.

This is meant to be behaviour-neutral, so a test should pin down identical outcomes. With a fixed Random seed and the same maze, the bot should produce the same sequence of nxtMv values and MoveP directions as before. diffmul should still be 1.4 at lvl 3 and 1.8 at lvl 4. crosspointDx should come out the same, including the -1 case when the paths split at index 0. PercentTosol should still be 0.5 at cell 5 of an 11-cell path. The first-step detour should still never choose down.